The image kit's editor surface can't yet be used the way people expect. Choosing the Text tool and pressing or dragging on the picture doesn't give an in-place box to type into, and keys like Delete, Ctrl+X/C/V, Ctrl+Z/Y, Ctrl+A and Escape do nothing. Users have to go through the context menu for every edit. Please make text placement work by mouse and typing, and make those keys run the matching editor commands. Also make sure a pasted image's property dialog works end to end, including applying an opacity change. All of this needs to be covered by tests.

The control hooks MouseDown, MouseMove, MouseUp and DoubleClick, but not KeyDown, so keystrokes never reach the editor's commands. In the press handler, Text and Stamp have no branch of their own. They probably fall into the generic branch, which suits shapes, not an in-place text box. In the other file, PasteImage stores the file in its own `_Bmpfile` field, while AddShapeObject reads `xb`. That means AddShapeObject never sees the file PasteImage stores. Turning `_Bmpfile` into a property over `xb` fixes that without touching every caller.

On the control side, a Text or Stamp press with no open box records the press point and sets `vz` and `wa`. It then calls `O()`, which opens the RichTextBox. MouseMove keeps updating the far corner while the box is open, so a drag sizes it. Paint draws the pending box while `vz` is set. The next press with a box open copies its text into `xf`, adds the text object and resets the state. For keys, a single KeyDown handler switches on `KeyData`. It maps Delete, Ctrl+X/C/V, Ctrl+Z/Y, Ctrl+A and Escape to the existing context-menu commands, returns on any other key, and invalidates only after a handled key.

The tests need a way to send keys. I'll add a `Key(Keys)` helper on the test control that calls OnKeyDown, next to the existing Press, Release and Click helpers. The handler checks `EditActive`, so the test relies on the editor being active after `DrawAll`, as the other tests already assume.

The existing pen-width dialog test creates its own Timer inline. It polls `Application.OpenForms` every 200 ms because `ShowPropertyDialog` is modal and blocks the test thread. It also disposes the timer only after the assertion, so a failure leaks it. A second dialog test would copy all of that. I'd rather pull it into a generic `ShowPropertyDialog<T>` that takes the action to perform on the dialog. It wraps the timer in `using`, stops polling as soon as the dialog appears, and returns the dialog's result. I then rewrite the pen-width test on top of it with the same assertions.

For the image dialog I find its controls by type: the single NumericUpDown, and the Button whose DialogResult is OK. This only works if they are direct children of the form, because `Controls.OfType` doesn't search nested containers. That still needs a check against the dialog's layout. The test saves a white bitmap, pastes it into a rectangle, sets the value to 40, clicks OK, and expects `SelectedObjectForeColorOpacity` to be 40. Because the test pastes a real file, it also exercises the `_Bmpfile` fix.

The text test should pin down four things. A drag from (20,20) to (120,60) followed by a refresh leaves exactly one RichTextBox, wider than 50. A click outside the box removes it. Object 1 is then a Text object holding the typed string. Its first draw point is the press point. The key test draws all objects, selects object 1, and presses Delete, expecting the count to drop to 4. It then presses Ctrl+Z and expects 5 again. That covers one removal command and undo through real key events rather than direct method calls.